In EndCkisheScr, the private boolean `flaga` has an unclear name. It guards the end sequence so that the delayed start of the animation and the camera zoom happen only once. It should get a descriptive name so readers can follow the guard without tracing its uses. Behaviour must stay exactly the same.

Right now `flaga` is a private bool in EndCkisheScr. In the update path, once `alp` goes negative (the comment says that happens past x 14), the code checks `!this.flaga`. If the flag is still false, it invokes `startAnim` after 1 second, calls `setSize(10f)` on the main camera's CameraScr, and then sets the flag to true. Its only job is to stop the invoke and the zoom from firing again on every later frame. The name says none of that. I'll rename it to `animStarted` and reword the comment to match.

This is a pure rename, with no change to the condition or the order of the calls. The field is private, so uses in other classes can't reference it. I should still search the rest of this class for any remaining `flaga` references. A test, if any, should pin down that `startAnim` is invoked and `setSize` is called exactly once across repeated frames after `alp` turns negative.